The context-menu code builds the "Open Recent..." submenu through a private helper whose name misspells "DropDown" as "DrowDown". It looks sloppy and is hard to search for. Please fix the spelling so the name reads correctly, and fix similar misspelled identifiers elsewhere in ProjectManager. Menu behaviour should not change.

In this context-menu class, the "Open Recent..." item's dropdown is filled by a private helper called GetRecentOpenDrowDownItems. It is called in two places: once when the menu item is first built, and once in the refresh path that clears DropDownItems and refills them. The misspelling makes the name hard to find, and anyone searching for "DropDown" misses it. I am renaming it to GetRecentOpenDropDownItems and updating both call sites. The method is private, so no other file should call it, though a quick search is worthwhile. A rename only touches names, so the menu contents and the five-item limit described in the comment stay the same.

Other ProjectManager files have the same kind of typo, so I am fixing them in the same pass: the appSchems path variable, the doWrokEventArgs local, and the _tySaveCurrentLoadedProjectFunction field in SnapshotManager. All of these are local or private, so nothing outside their classes changes. No new test is really needed. The build passing, plus any existing test that the recent-projects submenu still fills correctly after a refresh, is enough.